The generic registration lookup dialog carries the unclear class name FormConsultaCadastroevtaLix, which says nothing about what the form does. It should be called FormConsultaCadastroGeral everywhere it is opened, so the shared search screen is named for its general-purpose role and callers read clearly.

In this form, two handlers open the shared lookup dialog when their code box is empty. The boleto configuration box passes tipoCadatroPortadorOuConfiguracao and false, and the e-mail configuration box passes ETipoCadastro.ConfiguracaoSMTP and false. Each shows the dialog modally and reads CodigoSelecionado, where zero means the user closed the search without picking anything. The only issue is the class name. The dialog is a general registration search used across many screens for products, cost centres, accounts, vehicles and more, and FormConsultaCadastroevtaLix does not say that.

I am renaming the type outright rather than adding an alias or a subclass, so only one name stays in use. That means every construction site has to change in the same pass. Several sibling forms do, as does the interop Consultar helper. The class declaration and its designer file also still need a look. Constructor arguments, the CodigoSelecionado and CodigoSelecionadoS checks, and the focus handling stay as they are. The real test is a clean build with no leftover references, followed by a quick check that each lookup still opens and returns its selection.